Test fixtures build their own empty game config by hand, and each copy has its own idea of what "empty" means. DataTests fills every table by reflection, adds a VIP row and zeroed constants. Other tests call LogicTests.EmptyConfig. The tests should start from the same empty config the server uses, so they cannot drift from it.

Right now DataTests.EmptyConfig walks the public fields of GameConfigData by reflection. Every ScriptableObject-typed field gets a fresh instance, and every string field gets a placeholder XML document with one unread element. It then adds a level-0 VipInfo to vip_exp and one ConstConfig per ConstType value to const_template, and finally sets the two appearance libraries. Other tests call LogicTests.EmptyConfig instead, which is probably a similar copy. The server side has its own notion of an empty config in GameServer.Registrations.EmptyConfig. When tables or constants are added, these copies can quietly diverge from what the server actually starts with.

I am replacing the hand-built body with a call to GameServer.Registrations.EmptyConfig() and keeping only what a card needs on top: appearanceLib and mwAppLib as RuntimeAppearanceLib(null). The other tests switch from LogicTests.EmptyConfig to the same server helper. I still need to check that the server helper supplies the VIP row and the constant rows that the modules read at start. If it doesn't, InitModules in those tests will break. Once every caller has moved, the reflection code, and probably LogicTests.EmptyConfig too, can go. The tests already cover this path: logic.InitModules and Start have to succeed on the server's empty config.